The fields that remember which application server and service to reconnect to are called g_valueA and g_valueB, and the channel wrapper's constructor uses the same opaque names. No one can tell which is the host:port and which is the service. Rename them by meaning, without changing behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can call Set_Appserver again with the same values when it rebuilds the channel before a relogin. ServiceWrapper builds its endpoint as net.tcp:// plus the first value, a slash, then the second. So the first value is the server (host:port) and the second is the service. The current names hide that, and its summary only hints at it with "valueA (host:puerto)".

I'm doing a pure rename and changing no logic. The fields become g_servidor and g_servicio, and InicializaServer uses the new names. In ServiceWrapper, the constructor parameters become servidor and servicio, and its doc comment is reworded to match. I keep Set_Appserver's own parameter names (valueA, valueB), because callers may pass them by name and those callers would still need a look. The argument order stays identical, so the endpoint string and the relogin path are unchanged. A rebuild is enough to check this, and any test should confirm that a relogin rebuilds the channel with the same server and service it was first given.